A store that opens the SortGoods fenhuo list sees every distribution sheet number in the system, not just its own. The branch passed to GetFhInfo is ignored. Each store should see only the fenhuo flow numbers for its own branch.

GetFhInfo takes a branch_no, but the query selects flow_no from all of t_bak_fenhuo and then applies Distinct. The comment even admits the argument does not narrow the rows. So the list shows other branches' sheets. The fix is a Where on branch_no before the projection. The query stays in the repository, not done by filtering in memory. While I'm in this service, the shared ir field carries State, Msg and Data from one call into the next. So each method should start from a fresh IResult, and the raw connections should be disposed by wrapping them in using.

The existing test already saves three rows under one flow_no and checks them. I'll add a row with another flow_no and sheet_no pm1, but under a different branch, "N10" + U. Then I'll sign in as the shop and call SortGoods/GetFhInfo. The test should check that the store's own flow_no appears exactly once and the other branch's flow_no does not appear. This probably depends on the controller passing the signed-in branch.